Merging a downloaded LMS roster into a course matches students only by their Turning account id. A student who is still pending, with no account yet but known by the LMS's user id or email, is never matched. Each download adds that student again as a new participant, and once they enroll they become yet another person. Pending students should keep their identity and participant id across roster downloads and through enrollment. Participants the roster used to list but no longer lists should still move to the removed list.

Today MergeRoster takes each incoming participant's "turningid" header and looks for a known participant with the same non-empty value. When it finds none, it assigns a new Guid if the ID is empty and adds the participant to the master list. Afterwards, every known participant that was not kept and has a non-empty "turningid" moves to the removed list. Pending LMS students have no turningid, so they never match anyone. A re-download duplicates them, and the earlier copies are never moved out because the removal check also depends on turningid.

I want a single comparison that tries the keys in order: "turningid", then "lmsid", then "email". The first key that both participants hold decides whether they match, and if no key is shared they do not match. I considered "any shared key matches", but the first-shared-key rule is stricter. It stops a differing account from being overridden by a shared email. It also lets a pending record carrying only lmsid match the enrolled record that now has turningid and lmsid too. The removal condition becomes "has any of these keys", so manually added participants with none of them still stay in the list.

I also exclude already-kept participants from matching. Without that, two incoming rows could claim the same known participant and one identity would be lost. Tests should pin down that a pending student keeps their ID across two downloads and after enrollment gains a turningid. They should also check that a student dropped from the roster moves to the removed list, and that an unkeyed manual participant stays. The LMS dialog test that creates a list and then enrolls s1/s2 probably exercises this path.